The picker's cancel button is sized and styled with bare float literals such as 122.824974 and 28.65916, a text size, and two outline edge widths. The same kinds of values are repeated as literals across the other picker pieces: slots, cards, details and the exchange strip. Someone adjusting the layout has to hunt down and match every copy. This is worst for the cancel size, which has to agree in two places or re-alignment runs every frame. These values should be defined once, so a single edit keeps all the picker pieces consistent.

The cancel button code checks `cancel.sizeDelta` and the anchors on each call and runs `Align` if they differ. `Place` sets the same `sizeDelta` from a second copy of the literal pair 122.824974f by 28.65916f. The comment already warns that the two must match, or Align runs on every call. `StyleCancel` looks up the child by the string "CancelButton". It sets the label to 13.306039f and adds a divider outline of 1.0235415f plus an accent outline of 2.047083f. Nothing ties any of these to the rest of the picker, and the other picker files repeat some of the same literals, such as 28.65916f. Those files are being moved onto shared members of `PickerPanel` at the same time.

I'm putting the cancel width, height, name, text size and the two outline edge widths on `PickerPanel` next to the card, icon and text-size values. The other option would be local constants in this class. That fixes the Place and Update mismatch, but it leaves the panel-wide sizes spread around, so I'm keeping them all in one place. `PickerPanel` must gain `CancelWidth`, `CancelHeight`, `CancelName`, `CancelTextSize`, `RestOutlineEdge` and `OutlineEdge`. Each needs to hold exactly the current value so nothing shifts visually. Some outline or width values may already exist there under other names; that needs a look before I add duplicates.

Although Vector2 inequality tolerates tiny float error, sharing one constant between the check and `Place` removes any drift risk. A test should place the button once and then confirm a later update leaves its rect alone, meaning `Align` does not re-fire. It should also confirm `StyleCancel` still finds the cancel child by its name, and that the label size and both outline widths keep their former values.